The end-of-year celebration test is not realistic. It opens the celebration by resolving the command's factory and calling it directly, and it closes the celebration by finding a GameObject named "CloseButton". A learner never reaches the celebration that way. The test should follow the learner's real route: finish the grade, get the diploma in the gameworld, tap it, then close the celebration with its own close button. This way the test catches breaks in that flow.

Right now the test logs the learner in and counts CelebrationClosedEvent. It then calls EndOfYearCelebrationCommand.Factory.Create().OpenForCurrent(), waits up to 600 frames for that to finish and checks that "Celebration" is loaded. Because of this, any wiring between the HUD's diploma button and the celebration goes untested. Closing depends on a global GameObject.Find("CloseButton"), which can fail with a null reference on a scene or name change. I will mark grade-g1 as completed in the user service's progress and then load the programme's gameworld. From the gameworld's scene container I resolve HUDView, wait for its DiplomaButton to become active in the hierarchy, tap it, and wait for the Celebration scene to load. The diploma button probably only shows for a completed grade, which is why the progress is set before the gameworld loads.

To close, I get the closeButton field from the CelebrationView instance instead of searching by object name. That ties the test to the view's serialized reference. The assertions stay the same: the player name "Mia", the programme-and-grade text ending in " 1", the scene unloading within 60 frames, and exactly one closed event. The host scaffolding also has to build the HUD so the diploma button sits inside its DiplomaPanel and the other parts the HUD needs are present.